The quick teaching-context setup only runs synchronously on the caller's thread, and it gives back a bare success or error. A UI caller can't run it without blocking, and can't tell apart three outcomes that need different messages. One is input the teacher has to fix. Another is a failure after something was already written. The third is the worst case, where the cleanup of half-created classroom, sequence or lesson records also failed. A call that only re-activates records that already existed looks the same as a fresh setup, too. I want an awaitable entry point that can be cancelled, reports progress, and classifies each of these outcomes.

Today `CreateOrActivate` validates the names and selected ids, then creates or reuses a classroom, a sequence and a lesson. On a failure partway through, `RollBack` deletes whatever this call created. Each delete sits in its own try with an empty catch, so a failed rollback is swallowed and the caller can't know that orphaned records may remain. The result type carries `Success`, `Error` and the three `*Created` flags, which is enough to derive the distinctions I need. Only the rollback outcome is missing.

I'll add `CreateOrActivateAsync`, which wraps the existing method in `Task.Run` rather than duplicating its logic. Right now the rollback signal only exists inside `RollBack`. I could thread it through a return value, or add a field to the result record. The lighter route is a private `_rollbackFailed` flag that each catch in `RollBack` sets and that I reset before each call. A shared flag is only meaningful if calls don't overlap, so the async body runs under a lock on `_completionGate`, one request at a time. That serialization also stops two setups from racing to create the same classroom. The synchronous `CreateOrActivate` doesn't take the lock, so a direct sync call running alongside an async one could still touch the flag. That path probably needs a look.

Classification goes like this. Blank names, or ids that fail `TryValidateSelectedIds`, still go through `CreateOrActivate` so the error text stays identical. They come back with a null stage, meaning the teacher must correct the input. Otherwise I report progress as GeneralActivation with a short message, then run the call. On failure the stage is RollbackFailed if the flag got set, and GeneralActivation if not. The message falls back to a generic string when `Error` is null. On success, if any of the created flags is set, the result is success with a null stage. If nothing was created it is Success false with ExistingTargetUpdated. That is deliberately not a new setup, so the UI can word it differently, and the inner `Context` still shows the underlying success.

On edge cases: cancellation is checked once inside the lock before any work, so a request cancelled while queued behind another never writes. Once `CreateOrActivate` starts it runs to completion, so there is no half-cancelled state. The token passed to `Task.Run` also covers cancellation before scheduling. The progress callback runs on the thread-pool thread, and callers marshalling to the UI need to know that.

Tests should cover these cases. Blank names and bad ids give a null stage with the existing error. A repository delete that throws during rollback gives RollbackFailed, and a clean rollback gives GeneralActivation. The flag must not leak into the next call. Activating all-existing ids gives ExistingTargetUpdated, and creating any level gives success. A pre-cancelled token produces a cancelled task with no writes.